When AdmitCrdr opens AdInvoice or Receipt, the form is made an MDI child and then added to the right-hand panel of MDIParent1's split container. It should show purely as an embedded form inside that panel, the same way every other screen opened from the main window is meant to behave.

Right now each handler in AdmitCrdr sets AdInvoice.MdiParent or Receipt.MdiParent to MDIParent1, then adds the form to MDIParent1.SplitContainer1.Panel2.Controls and calls Show. Setting MdiParent has the side effect of making the form non-top-level, and that is the only reason adding it to a control collection works, since a top-level form cannot be added. The MDI relationship itself is unwanted. It ties the form to the MDI client area while it actually lives inside Panel2, which is probably what makes sizing and activation behave oddly.

The fix is to set TopLevel = False directly in place of assigning MdiParent, and to keep that assignment before the Controls.Add call. This applies to the two AdInvoice paths (new and from the grid) and to the Receipt path. The same pattern repeats across TransactionList, OPDCrdr, Admit, BankAc, Ledgers and other forms, so I change them all together. The comment in Ledgers that explains why the ordering matters also needs rewording. A check should confirm that each form opens inside Panel2 without an exception and is no longer an MDI child.